The device screen builds its flash-message warnings with fully qualified localization lookups, such as I18n.Settings.Get and I18n.Other.Get. The lines are long and noisy, and they read differently from other places that look up translated strings. Make these lookups shorter and consistent. What users see must not change: the same warning texts and the same display behaviour.

In the device UI, the branch that fails to use a device as a source warns with I18n.Settings.Get("deviceAsSourceFailMessage", type.DisplayName()). The connection-failure branch picks between I18n.Other.Get("deviceMaxChannelsLimit") and I18n.Other.Get("deviceConnectionFailMessage"), depending on outOfChannels. Every call repeats the I18n prefix, which makes the already long FlashMessageFactory.CreateWarning lines harder to read. This is a readability problem, not a bug. I'll add a `using static Sydenor.I18n;` directive at the top so the nested members can be written as Settings.Get and Other.Get. A local alias would cover only one member per alias, and a helper method would add indirection for a purely cosmetic change. So the static import is the lightest way to do it.

The risk is name resolution. "Settings" and "Other" are generic names. If the Sydenor.UI.Device namespace, the enclosing class, or another imported namespace such as PeldaRia.UI exposes a member or type with either name, the short form could bind to something else or fail to compile. That needs a check. Behaviour should stay the same: same keys, same arguments, Bottom location, timeout of 6, hidden HideButton. Existing tests on which message appears for out-of-channels versus generic failures still apply, but a successful build covers only the compile-failure half of the ambiguity concern, not the short form silently binding to a closer member or type.